In the Admin list, "Drop Table from this Database" and "Clear Table in this Database" do each other's job, so picking one gets the other. Also, "Copy Application To App Folder" builds a PowerShell copy command with broken quoting. Both options should do what their names say.

In RunAdminOption, "Drop Table from this Database" calls DropTableFromDB(True) and "Clear Table in this Database" calls DropTableFromDB(False). The boolean probably means "clear only", so the two are crossed. The fix is to swap the arguments at the call sites and leave DropTableFromDB as it is, since other callers may rely on its current meaning. I still need to confirm which value empties the table and which removes it.

The copy routine already wraps srcPath and targPath in quotes. It then adds unbalanced runs of quotes around them, so the string fed to powershell.exe ends up with stray triple quotes after each path. I'll rebuild it so each path gets the same quoting on both sides and -Destination and -Force stand as separate tokens. Paths with spaces are the edge case to test. The string still goes through String.Format, so a brace in a path still needs a look. Tests should check three things: the copy lands in the chosen folder, Drop leaves no table, and Clear leaves an empty table.